The V66-to-V31 edit-flag converter in the Common namespace still maps the old EEditFlag member names (ADD, READ, DELETE, MODIFY, COPY, PRINT, UP). The edit-flag enums now use a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should turn each V66 edit state into the V31 state of the same name, so that edit status keeps its meaning when records are converted down to V31. It should also agree with the other version converters, which are being aligned on the same set of states.

Today GetEditFlag takes a V66 EEditFlag and uses a Select Case to map seven members to V31 members of the same name: ADD, READ, DELETE, MODIFY, COPY, PRINT and UP. The V66 and V31 enums now appear to be built around a common vocabulary of Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The other converters (V511s, V23, V322 and V31 into V66) are moving to that same set. The old member names probably no longer exist on either enum, so this function either fails to compile or maps states that no longer mean anything. Either way, edit status would not survive a V66-to-V31 conversion.

I want to keep the explicit name-by-name Case mapping. I do not want to replace it with a numeric cast. A comment in the V23 converter says values are matched by name so the enums need not share numeric values. A cast would quietly depend on both enums keeping the same ordinal layout, and that is not guaranteed across versions. Seven one-to-one cases, each mapping a V66 member to the V31 member of the same name, keep the intent readable and put it in line with the sibling converters.

One edge case needs care. The function has no Case Else, and I am not adding one here. A V66 value outside the seven cases falls through, and the function returns the zero default of the V31 enum. The V23 converter handles its fallthrough explicitly, and the V322 comment describes the zero-default behaviour. That difference deserves a separate look rather than a silent change here. I also still need to confirm that the V66 and V31 enum definitions really expose exactly these seven members with these spellings, including the casing of OnErrorDuplicate. Callers that compare the result against the old member names probably need updating too.

A test should convert each of the seven V66 states and assert that the V31 result has the same name. That pins the one-to-one mapping and catches a swapped pair such as Registered and NotRegistered. A round trip through the V31-to-V66 converter and back should return the original value for every state.